When a sound effect is scheduled to play after a delay and another sound effect is played before that delay runs out, the delayed effect can be lost. Both effects should be heard, so a quick second sound never silences a queued one.

I think the cause lies in how AudioController hands out its SFXAudioSources. It probably picks the first source that is not playing. While PlaySFXAudioClipWithDelay waits, its source is assigned but not yet playing, so it looks free. An immediate PlaySFXAudioClip, here for ChoosePosition, then takes that same source and replaces the queued ButtonSelection clip. I still need to check this against the selection code. The cleaner fix is to reserve a source the moment a delayed clip is scheduled. The alternative, deciding which source to use only when the delay ends, would leave the timing depending on whichever sources happen to be free at that point.

The menu test should queue ButtonSelection with a 0.5 second delay, play ChoosePosition straight away, wait one second, and then assert that some SFX source holds ButtonSelection and is playing. I still need to confirm the clip is long enough to be playing after that wait. The existing music assertions should keep passing, since MusicAudio is a separate source.